The program always presents itself as the grid-connected QuareTix edition, even when its Application setting names the off-grid edition (QuareTixOffGrid). Because of this, an off-grid install loads the grid view configuration, constraints and default project, so the off-grid pages, simulation and economy never appear. The product name and these edition files should follow the setting, so each edition runs from its own files and keeps its own user files.

Today ProductName returns the fixed string "QuareTix". ConfigFile and ConstraintsFileName resolve to ViewConfig.xml and Constraints.xml in the config folder next to the exe. DefaultValues is always Default\Default.pvprj. Nothing here reads Settings.Default.Application, so switching it to QuareTixOffGrid changes nothing. ProductName should simply return that setting. The edition files then need to resolve per edition. QuareTix keeps the existing folders, so current installs and the default edition are untouched. Any other edition looks in a subfolder named after the edition, under config and under Default. One small private helper that takes the base folder name covers both cases. A separate set of property names per edition would just repeat the same logic.

Default.ini stays under the shared config path, because that file is not edition-specific. Since the per-user file locations probably key off ProductName, they will now split per edition too, which is intended. That reach still needs checking. The off-grid view XML, constraints and default project must exist in the new subfolders. The off-grid model extraction now reads the System node, and I should keep it consistent with those files. A test should set Application to QuareTixOffGrid, clear the shared view list, and assert that the constraint manager reports OffGrid. It should then walk the off-grid pages to the simulation and check plausible results, with no messages, solar fraction and SOC in range, and generator energy and fuel above zero.